Choosing a sub-group with an address range does nothing today: the printer list keeps showing printers outside that range. A group's range does hide them. A sub-group should narrow its group the same way, so users can focus on a subset of networked printers. Going back to the first sub-group entry should show them again.

The sub-group combo, cbb_subgroup, has no SelectedIndexChanged handler in the form setup, so the grid is never re-filtered when it changes. The group combo already refilters through cbb_group_SelectedIndexChanged. I will reuse that same handler for the sub-group rather than write a second filter path, and I need to check that the handler also reads the sub-group's range. The interface and IP checks in the filter also look off. A group interface of "Network" never matches a printer interface of "NET". The _ipCheck condition passes by default only when the group is not a network group and the printer is "NET", which looks inverted for non-NET printers. It should pass by default unless both the group and the printer are network ones, so that only then is the address range actually applied.

I am extending the existing group test rather than adding a new one. With group "Near" selected, picking sub-group "Near" must keep the row visible and "Far" must hide it. Selecting index 0 must make it visible again. The test checks these right after each selection, without waiting, which assumes the handler refilters synchronously.